Other test classes need to build bag items the same way the inventory tests do: a BagData asset with an id, stack size, slot footprint and weight, and a Rope holding a quantity of it. Today the two helpers that do this in Part010InventoryTests are private, so any other test would have to copy them. The tests should share one way of making items.

In Part010InventoryTests, Data creates a BagData through ScriptableObject.CreateInstance. It sets _id, _stackNumber, _slotSizeX, _slotSizeY and _weight, then gives it a _prefab: a Rope added to the scene whose _data points back at the same asset. Item adds a Rope with a given data and _quantity. Both are private static, so only this class can use them. Other test classes probably need the same items, and copying the helpers would let the copies drift apart, including that back-reference from prefab to data.

I'll make both helpers internal static. Nothing about them changes except who can call them, and other test classes can call them as Part010InventoryTests.Data and .Item. The same pattern seems to be used for Part001AudioTests.Audio() elsewhere. I'd rather do this than move them into a new shared helper class, because the inventory tests keep working exactly as they are. Internal is enough because the callers live in the same test assembly, so public isn't needed. No new test is required: the existing inventory tests already cover both helpers, and they should pass unchanged.